When I take a contractor off a route plan, it disappears from the contractors I can pick from, so I can't re-add it. Also, after editing stops or adding an area point, the plan isn't treated as changed, and adding an area leaves the old route trace drawn.

In the removal loop, each child node's contractor is only deleted from mCurrentContractors. Its stop may be pruned too, but nothing puts the contractor back where the user can select it again. AddContractor probably does exactly that, so I call it with ChildContractor before removing it from mCurrentContractors. I still need to check that AddContractor doesn't also write into mCurrentContractors, which would undo the removal on the next line.

In the two form handlers, the tree is rebuilt with FillTree, but mPointsChanged is never set. Whatever reads that flag, probably a save prompt or a route recompute, misses the edit. The area-add path also skips ClearRouteTrace, unlike the edit path, so a stale trace stays on screen. I make the area-add path match: clear the trace, refill the tree, set the flag. Tests should check that a removed contractor is selectable again, and that the flag is set and the trace cleared after both kinds of edit.